The editor test helper that creates an item can only pick a type, name and sprite. It cannot fill in a Subject item's key/value parameter rows the way a user would. So tests cannot check that a Subject item with parameters, including one with an empty value, is created and saved correctly. The helper should accept optional parameter rows.

Today CreateItem in the Editing helper opens the items list and presses New Item. It clicks the type button on the Itemset_Bar, then fills in the name and the generated PNG path, browses and creates. Nothing touches the subject parameter rows on Item_CreatePanel, so every item a test makes has none. I want the E14 test to create "Box" as a Subject with rows such as ("hp","10"), ("speed","3") and ("x",""). The empty value is an edge case the panel should have to handle.

I'll add a trailing params array of (key, value) tuples. Existing calls keep working unchanged, like the Decoration one. For each row I go through the user's path and don't set the data directly. I press btn_newSubjectParam and take the newest entry in SubjectParamsList (hence System.Linq for Last). I get its ItemSubject_CreatePanel, then set IF_key and IF_value, calling IF_KeyChanged and IF_ValueChanged after each, as typing would. Rows go in after the type click, since they probably only make sense for Subject. The test should then assert the saved rows, including the empty value.